TerrainManager is harder to read than it needs to be. Several methods start by copying `this` into a local variable named `me` and then call their own methods through it, and one loop in the main-menu setup stores each spawned object in a variable called `boo`. This leftover style makes the terrain and building spawning flow harder to follow and invites confusion about whether a different instance is meant. I want the class cleaned up so that it calls its own members directly and uses descriptive names, with no change to gameplay behaviour.

Right now Awake, Update, CheckAndCreateTerrain_UnderPlayer, CheckAndCreateAdjacentTerrain and CreateTerrain each declare `TerrainManager me = this;` and route calls through it. Examples are `me.SetupEnemySensorCollision()`, `me.SpawnEndBuilding()`, `me.SpawnInitialStore()`, `me.CheckAndCreateTerrain_UnderPlayer()`, `me.SpawnBuildingsOnTerrain(...)`, `me.CheckAndCreateAdjacentTerrain(corner)` and `me.TerrainExists(spot)`. Since `me` is always `this`, every such call is exactly the same as an unqualified call. The alias adds nothing, and in Awake it is especially misleading because the very next line assigns `instance` from FindObjectOfType. A reader could easily suspect that `me` and `instance` are meant to differ.

The fix is to delete each `me` declaration and call the members directly. I considered the other obvious path the code suggests, routing everything through the static `instance`. I am rejecting it because it would change semantics. If `instance` were null, as the Awake log message anticipates, or if it ever pointed at a different TerrainManager, calls would go to the wrong object or throw. Plain `this` calls keep behaviour identical. Writing an explicit `this.` everywhere is also possible, but the surrounding code already calls members like `CreateTerrain(spot, _useCoroutine)` unqualified, so unqualified calls match the existing style.

One thing to check is that no local variable or parameter in these methods shadows a member name I now call unqualified. That would make the bare call resolve differently. The parameters are `position` and `useCoroutine`, the locals include `corner`, `spot`, `newTile` and loop indices, and none of them collide with the method names involved.

Virtual dispatch is unaffected. `me.CreateTerrain` never existed, and calling a virtual method on `this` versus through an alias of `this` dispatches the same way either way. Subclasses that override Awake, Update or CreateTerrain keep the same behaviour. CheckAndCreateTerrain_UnderPlayer and CheckAndCreateAdjacentTerrain are private, so there is no cross-instance concern. The class is partial, so other parts may also use a `me` pattern. Those probably deserve the same treatment later, but they are independent and removing the locals here cannot break them, since the locals are scoped to their own methods.

In the main-menu instantiation loop, `boo` becomes `menuObject`. It is only used to set the instantiated object's name to match the prefab's name, which the existing `GameObject.Find` check relies on to avoid duplicates. Renaming a local changes nothing at runtime.

There is no logic here worth a new unit test. The realistic check is a regression pass. Entering the loading state should still spawn the end building, the initial store and buildings on tile 0 exactly once. Walking during the Running state should still create adjacent tiles without overlaps. The main-menu objects should still be instantiated once with their prefab names. If there is any existing play-mode test around terrain generation, it should pass unchanged.